Some Bedrock commands store a value in a local variable that is used once, right on the next line. This makes the code harder to read for no gain. Those single-use temporaries should go, and the commands must behave exactly as they do now.

In the layout command, the in-degree loop writes `GetChildren(obj, selectedSet).Count` into a local `children` and then assigns it to `inDegree[obj]`. Further down, the port alignment code copies `port.Attributes.Pivot` into `portPivot` only to read `.Y` into `portCenterY`. The display-toggle command has the same pattern: it builds an `action` string that is used once, to construct the `GH_UndoRecord`. None of these locals is used again, so I'll inline each expression where it is used. That doesn't change the order of evaluation or the number of calls.

I'm keeping `portCenterY` because the loop over `port.Sources` probably reads it more than once, and the name explains what the value is. Pivot is read once either way. Nothing outside these spots needs to change. Since this is only a readability cleanup, no new test is needed. The existing layout and toggle behaviour should still hold: the in-degree counts stay the same, alignment uses the same Y, and the undo record names stay the same.